Three test classes (shop, tutorial and missions) each carry their own copy of a small loopback HTTP server that answers with a Date header, so the game's time sync succeeds offline. Each class also saves and restores the web-base environment variable by hand, and each repeats the same frame-stepping wait with a short sleep until play starts and the time load completes. The copies are starting to drift: one is lazy, the others are static fields. I want this online-test setup to live in one shared place, so every test class goes online and waits for sync the same way.

Today ShopTests starts its own TcpListener on the loopback interface, on port 0, from a static readonly field. That server answers each request with "HTTP/1.1 200 OK" and the current UTC Date. Play saves UNITY_STUB_WEB_BASE, points it at that server, and puts the old value back in its finally block. Play then steps frames until GameHarness.Playing and CWebManager.Instance.CompleteLoad() both hold. It sleeps 2 ms per frame, because frames run faster than the real clock and the time request would otherwise give up. TutorialTests and MissionTests hold near-identical copies, differing only in laziness and in whether online is conditional. Three servers, three restore paths, three wait loops.

I'm moving all of it into GameHarness. A lazy server there starts on first use, so offline-only runs never open a socket. Online(bool) returns an IDisposable that sets the variable only when asked and always restores the prior value on dispose. StepUntilPlaying(online) owns the stepping loop and the real-time wait. Each test then takes the guard with a using declaration, which covers the exception path the finally block used to cover. I prefer this over a shared base class or moving the static field, because the harness is already the shared entry point and a disposable guard keeps the try/finally bodies unchanged. The using is declared before the try, so restore runs after the finally cleanup (Player.Reset, DeleteSaves). That ordering looks harmless, but it is worth keeping in mind.

In ShopTests this removes the server, the now-unused System.Net, Sockets, Text and Threading imports, and the manual restore. The wait becomes StepUntilPlaying(online: true). Tests should pin that shop rows needing synced time still work, and that the variable is back to its old value after each test, including one that fails.